The UI scripts refer to the server dictionary namespace in mixed ways. Some use a `DictionaryInfo` alias, some import it directly, and some do both. This makes types like `ResourceType` and `ItemType` look different from file to file. The resource statistics tile should name the resource type the same way the rest of the cleaned-up code does, so the code reads consistently and is easier to maintain.

The tile imports `Braredex.Vikings.Server.API.Dictionary` under the alias `DictionaryInfo`. `GetResourceType` returns `DictionaryInfo.ResourceType` and maps each `StatisticsItemType` to the matching member: Food, Wood, Metal, Stone and Silver, with `Undefined` as the default. The mapping itself is correct. The problem is only the aliased spelling, which differs from files that already import the namespace plainly. I'll replace the alias with a normal using directive and write `ResourceType` unqualified. I prefer that to adding the alias everywhere, because several sibling files already use the direct import and some carry both forms.

The switch arms, the default branch and the `GainHour` lookup through `GetResourceType()` all keep their behaviour. The risk is a name clash: if another imported namespace also defines `ResourceType`, the bare name becomes ambiguous. That needs checking against this file's other imports. The base `StatisticsTile` and other files drop the alias in the same sweep. A compile is the main check. A simple test could also confirm that each `StatisticsItemType` still maps to the same resource value.